In the custom redirects admin page, editing or deleting a redirect whose old URL contains a '+' or a percent-encoded sequence often fails. The form comes up empty, or nothing is deleted. The page should act on exactly the rule that was clicked, whatever characters its old URL holds.

When the page loads with the edit or delete flag, it reads Request["oldurl"] and passes it through Server.UrlDecode. It then calls handler.CustomRedirects.Find with that value, and for delete it also calls ds.DeleteCustomRedirect. ASP.NET already decodes query string values before the Request indexer returns them, so this is a second decode. Any '+' becomes a space and any literal '%xx' is collapsed. As a result, an old URL such as "/a+b" or "/100%25" no longer matches the stored key. Find then returns null, or it can even hit a different rule whose URL happens to equal the double-decoded string.

The fix is to use the indexer value as it is, in all three places: the edit lookup, the delete lookup, and the delete call. These must agree, so the lookup and the deletion target the same key. I could instead change how the edit and delete links encode the value, but the framework's single decode is the correct contract. The link-building code probably already encodes with UrlEncode, and that still needs a check. A test should round-trip old URLs containing '+', a space and '%25' through edit and delete, and confirm that the right rule is found and removed.